Loading a related record through a model's navigation property (issue country, issuer customer) crashes when the foreign key points at an entry that no longer exists or was never created. These properties should return null in that case, so a dangling reference does not break the page or service.

The getters for AddressCountryIssueCountryFK and CustomerIssuerFK build an " EntryID = " filter and pass it to DTO.AddressCountry_X or DTO.Customer_X. They then take element [0] of the result and cache it in the backing field. If no row matches, the result is empty and the indexer throws. A guard earlier in each getter already returns null, so callers probably already handle a null related entity. The only failure left is the missing-row case. The same [0] pattern recurs in many other model files, and they need the same treatment.

I'll switch to FirstOrDefault() and add System.Linq. It works on whatever enumerable the DTO methods return and keeps each getter to one line. An explicit count check would work too, but it would repeat the call or need a temp variable in every getter. One side effect: a null result is not cached, so each access re-runs the query. Tests should cover a nonexistent EntryID returning null and an existing one returning the entity.